A level's new high score is saved under the "_besttime" key, so it is mixed up with the best time. Also, the running timer is never copied to the player record. High scores need their own key, and the player's elapsed time needs to stay current as the level runs.

Right now, when the HUD's timer finishes a second, it resets runningtime and increments timernum. That count stays inside the HUD, and Level.Manager.Player.timer never learns the elapsed seconds, so anything that reads the player record sees a stale value. I'll assign Player.timer each time timernum goes up. Each tick then keeps the record in step, and I don't have to copy it over at the end, where one of the exit paths could be missed.

When a new high score is set, the code writes earnpoints to PlayerPrefs under strZoneLevel+"_besttime". A comment there even admits that key holds points, not a time, and that's the trap. I'll store it under strZoneLevel+"_highscore" and drop the comment. The in-memory zone table and Player.highscore assignments stay as they are. Whatever loads highscores at startup, and anything else that reads "_besttime", probably needs a look so it reads the new key. Saves that already exist under the old key would otherwise lose their scores. A test should finish a level and check that "_highscore" holds the earned points and that Player.timer matches the HUD's timer.